In the mobile sync inbox, applying an entry can leave its row locked for good. If reading the cloud settings or claiming the entry on the relay throws (for example the network is down or the relay errors), the row stays marked done, no message appears, and the user can neither retry nor tell what went wrong. A failure at this stage should unlock the row and report why it failed.

The apply handler sets row.IsDone = true as an immediate UI lock. The comment there says any early return afterwards must reset it so the row can be tried again. The handler then awaits _settingsApi.GetValueAsync for "MobileSync.CloudUrl" and "MobileSync.AdminSecret" and calls _cloudApi.ClaimEntryAsync. The missing-settings path does reset IsDone. An exception from any of those three awaits, however, escapes the method with IsDone still true, so the row stays stuck and the user sees nothing. Because this is probably an async command handler, the exception most likely surfaces as an unhandled fault rather than as visible feedback.

I'll wrap the two settings reads, the missing-settings check and the claim call in one try/catch. On any exception the catch sets IsDone back to false, puts "Apply failed: " plus the exception message in row.StatusMessage, and returns. No claim exists at that point, or the claim call itself failed, so there is nothing to release on the relay. I declare cloudUrl, adminSecret and claimed before the try so the existing !claimed branch and the rest of the apply flow can use them unchanged. I keep the try narrow, not around the whole method, because errors after a successful claim have their own handling; I still need to look at how that later handling releases the claim. A test should make ClaimEntryAsync throw, and separately a settings read throw, then assert IsDone is false and StatusMessage starts with "Apply failed:". It should also check that the missing-settings path still just unlocks the row.